Several job tests, including the firmware-upgrade test that taps a device row and picks "Upgrade firmware", each wire up their own action sheet answer: they subscribe to the action sheet message, force the page's platform flag on, and unsubscribe afterwards. The copies have drifted apart. Tests should pick an action sheet button in one shared, consistent way, so they stay short and stop drifting.

In this test I subscribe to Page.ActionSheetSignalName with `this` as the subscriber, answer with the translated "ButtonUpgradeFirmware" text, and set list.IsPlatformEnabled = true inside PlayAsync before tapping the first device row. I unsubscribe in a finally block. The swipe helpers in the zone and device tests do the same thing with small differences. One uses the session as the subscriber, and one finds the parent ContentPage and sets IsPlatformEnabled by reflection. The device tests have their own local ChooseAsync. I'll replace all of these with one ChooseAsync(buttonKey, tap) on AppSession. It translates the key, subscribes with a fresh object so nothing else sharing a subscriber can collide, awaits the tap, and always unsubscribes.

The shared helper does not touch IsPlatformEnabled. Dropping that line here is only correct if the pages still send their action sheet. I still need to check how pages become platform-enabled under the session, probably once when the session sets up pages rather than in each test. Once nothing uses Xamarin.Forms.Internals, I'll remove its using directives. A test should pin down that tapping the row still reaches ManageFirmwareUpgradePage, and that the subscription is released even when the tap throws.